The stamp-drawing code in the PDF print handler uses the generic names NewFilePath and NewBitmap, which give no hint that they hold the stamp image. Rename them so a reader sees at once what they refer to. Printing behaviour must not change.

Inside the print handler, the block builds a path to 判子.png next to the executable. If that file exists, it loads it into a Bitmap, measures the text with MeasureString, and draws the image so its right and bottom edges line up with the measured width and height. The locals are called NewFilePath and NewBitmap. "New" says nothing here, and it reads oddly next to a comment that talks about the stamp. I will rename them to StampFilePath and StampBitmap to match that comment.

This is only a rename. The path expression, the File.Exists check, the using declaration that disposes the bitmap, and the DrawImage arguments stay exactly the same. Both names are locals in this block, so no other code should reference them. A compile plus one print with the stamp file present and one without should give the same output as before. There is no new behaviour that needs a test.